When several streams publish over FTP or SFTP and one of them is stopped, cleanup goes wrong. An SFTP stream deletes the leftover segments of every SFTP stream, not only its own. An FTP stream never removes its own leftover segments, and instead tries to delete paths recorded by SFTP streams. A single failed delete also leaves the rest in place. Stopping a stream should remove only that stream's remaining segments, keep its playlist, and leave the other streams running untouched. That matters because restreaming several sources to one server is the normal setup.

Both uploaders' AsyncStop methods walk TempFileManager's shared list and pick out every entry starting with "SFTP:". They strip the prefix and everything up to the next colon, then delete the rest as a remote path. The SFTP uploader therefore deletes segments belonging to every SFTP stream. The FTP uploader deletes SFTP paths through its FTP connection, and since its upload path never records anything in the list, its own segments are never cleaned up. One try block wraps each loop, so the first failing delete skips the remaining entries. The loops also enumerate the live list while other streams' threads are adding to it and removing from it.

I want both uploaders to scope their cleanup by stream. FTP uploads will record "FTP:<streamID>:<dest>", and ExpireSegment will drop that entry once it deletes the file. Each AsyncStop then asks TempFileManager to delete the entries starting with its own "FTP:"/"SFTP:" plus streamID plus colon. I am putting that loop in TempFileManager instead of duplicating the parsing in each uploader. The helper iterates over a copy of the list, gives each delete its own try so one failure is logged and the others still run, and removes an entry only once its file is actually gone. Including the trailing colon in the prefix keeps one stream ID from matching another that merely starts with the same text.

The FTP test should run two streams, "ftp" and "other". It waits until both playlists list their sixth segment, then checks that ftp4 to ftp6 plus the playlist are published. Stopping "ftp" must leave only ftp.m3u8 while other4 to other6 stay. Stopping "other" must then leave only other.m3u8. The second stream has to start only after the first one's segmenter exists, because building a target control runs libgdiplus text layout, which crashes if two threads reach it at the same time. The SFTP test gets the same structure.